The notice dialog and the proxy credentials dialog still use the designer's default button names, button1 and button2, with handlers named to match. These names say nothing about what each button does. Give the controls and their click handlers names that state their role, with no change in behaviour.

In the notice dialog, button1 is the only button. It is the form's AcceptButton, its label comes from the "noticedlg_button1" entry in sysconfig.xml, and button1_Click sets DialogResult.OK and closes the form. So it is an OK button, and I rename it buttonOK with a handler buttonOK_Click. The proxy dialog has the same problem with two buttons: button1 saves the username and password, and button2 returns Cancel. They become buttonOK and buttonCancel.

A rename in the code-behind alone would not compile. The designer files declare the fields, set Name, wire the Click event handlers and add the controls to Controls, so those have to change in the same step. AcceptButton in the notice dialog also has to point at buttonOK. I keep the XML keys "noticedlg_button1", "proxydlg_button1" and "proxydlg_button2" as they are, because renaming them would mean editing the config too. Other references to the old names probably don't exist, but a search is worth it. A test should confirm that Enter and the OK click still return DialogResult.OK in both dialogs, and that Cancel still returns DialogResult.Cancel.